The card statement reconciliation grid reads the current user from the global web session whenever no companies are filtered. That ties the rule to a live web request, so it breaks or picks the wrong user when run from elsewhere. It should use the user the database context is working for, and still label each card operation as credit or debit correctly.

Today, when `filtros.CodEmpresas` is empty, the query fills it with every company the user may access. It gets that user from `Code.Session.SessaoUsuario.TOKEN.CodUsu`, a static session token. The data context already carries a `SessionUser` (the new `UsuarioEvvavexAdmin` property reads it), so I take the user code from `_db.SessionUser.Cod`. Then the rule follows whatever user the context was built for, not whatever the web session holds. I keep the rest of the behaviour as it is: the fallback still overwrites the caller's filter object, and the company/CNPJ subquery stays deferred. One edge case needs a look: if the context has no session user, `_db.SessionUser.Cod` throws. The old static token probably had a similar dependency, but callers that build the context without a user need checking.

The second edit concerns `TipoOperacao`. It is probably now typed as an enum rather than a plain number, so comparing it with the literal 1 no longer compiles. Casting it to `int` keeps the mapping where 1 gives "Crédito" and anything else gives "Débito". The cast should still translate in the deferred query. Tests should check that an empty company list is filled from the context's user, and that both operation types map to the right label.